In the GameController spawning code, the hurdle and power-up placement routines assign the pooled object to a second local variable named like an "instance" before using it. That name suggests a copy or instantiation is made, but none is: the same array entry is moved and reused. This misleads anyone reading or changing the pooling logic. The code should use the pooled objects directly, with exactly the same behaviour.

Right now, after choosing a hurdle, the code sets `GameObject hurdleInstance = hurdle;` and then activates it, calls `Reset()` on its `ObjectScript`, moves it ahead of the bird by `distanceToAddHurdle`, and adds it to `hurdles`. The power-up path does the same with `powerupInstance = powerup`: it places the object 3.5 units past the hurdle distance, sets its scale to 0.3, 0.3, 20, and activates it. Both aliases are plain reference copies of the `GameObject`. The name "Instance" hints at `Instantiate`, which invites someone to think a fresh object exists, and that matters here because objects are reused from the prefab arrays. The comment above already says no copy is made, so the alias works against that comment. The mixed use in the position lines, where `hurdleInstance.transform.position` is set using `hurdle.transform.position.z`, makes the confusion worse.

I'll drop both aliases and refer to `hurdle` and `powerup` directly. The other option is to keep one name and rename it, but the original variable already has the right meaning, so removing the aliases is the simplest fix. Behaviour stays the same: it is the same reference, the calls run in the same order, and the z still comes from the object's own current position. Nothing else refers to these locals, so no other code needs to change. A test, or a quick play-through, should confirm that the object added to `hurdles` is the same reference as the pooled array entry, that it is active, and that it sits at the expected x and y.